The ResultStatus codes are spelled differently across the codebase. Some files use Ok, InvalidArgument and IndexBeyondArrayBounds. Others use Succeeded and Failed. Others use kSuccess, kInvalidArgument and kIndexOutOfRange, or okay and invalidArgument. A single meaning such as "success" or "bad input" has several names depending on who wrote the file. This makes call sites hard to read and compare, and checks like "stat != Ok" are easy to get wrong. Every file, including this sorted string/info array utility, should use one consistent set of status names.

In this file, the sorted string array with a parallel mInfos list returns ResultStatus values in several places. The insert routines return InvalidArgument when the inserted string, the comparer or the info is null, or when the stored object is not an ElementArray. They return Ok on success, including the unique-names early exit where the string is already present. The getter returns Ok for a valid index and IndexBeyondArrayBounds otherwise. removeAt returns InvalidArgument for a null string, FileNotFound when BinarySearch misses, and Ok after removing one entry from both lists.

The need comes from the enum itself, which is being consolidated onto one k-prefixed vocabulary: kOk, kInvalidInput, kOutOfRange, kFail and kFileNotFound. The old aliases probably go away, so every reference has to move, or the project will not compile. I could leave aliases in the enum for a transition period. But the related files already mix three or four spellings for the same meaning, so keeping synonyms would preserve the confusion I am trying to remove. A clean rename everywhere is simpler.

The mapping is purely by meaning. InvalidArgument becomes kInvalidInput, Ok becomes kOk, IndexBeyondArrayBounds becomes kOutOfRange, and FileNotFound becomes kFileNotFound. No control flow changes. The branch that runs when elementArray is null stays as it is; the comment says it cannot run, so it keeps its existing return. Even though the names converge, the meanings must stay distinct. A bounds failure has to remain distinct from an invalid input, and the "not found" in removeAt has to remain distinct from both, because callers may branch on them.

Other files need the same treatment. These include the updater element data array, the curtain panel and wall type code, application event registration, the string resource class, the other sorted array implementation that qualifies the enum through RrxEnums, and the property helpers that compare against Ok. I still need to search the whole solution for any remaining old names. Since the compiler flags stale references, a build is the main check. A test should confirm a few return codes for this class. Null input should give kInvalidInput. A duplicate insert with unique names should give kOk and leave Count unchanged. An out-of-range get should give kOutOfRange. removeAt on a missing string should give kFileNotFound.